On a PFN-2055, the output lamps drawn right after connecting do not match the stored power-on and safe-state values read from the device. After disconnecting, the Set button can also stay enabled even though no device is connected. Lamps should show the device's actual stored bits as soon as the connection finishes, and Set should be disabled after a disconnect.

On connect, the code reads the device type and then calls Get_SFS_Data, which runs sfs_parameter_update. That fills the value boxes, and their TextChanged handlers redraw the lamps by reading do_data_len bytes. But do_data_len is only assigned later, inside the devtype switch, after the connect buttons are toggled. So the first draw uses whatever length was left over. For the 1-byte PFN-2055 and PFN-2060 this probably means the wrong byte layout. I'll set do_data_len straight after Get_Device_Type succeeds: 1 for PFN-2055 and PFN-2060, otherwise 2. The switch then only decides Get_DI_Start. I'll update its comment and the one above Get_Device_Type to match. Keeping the assignment in the switch and redrawing afterwards would draw everything twice and leave the ordering fragile.

The reset routine has a similar ordering problem. It disables set_BTN and then calls sfs_parameter_update, whose handlers probably re-enable it. I'll disable set_BTN after that call instead.

The test connects a stubbed PFN-2055 with stored bytes 0x01, 0, 0x02, 0. It checks that PDO0_BTN and SDO0_BTN are enabled, that the PDO0 lamp differs from SDO0 and matches SDO1, and that set_BTN is disabled after DISCONN_BTN.